The AHU systems row view model still stores and exposes the platform, system type id, arrow path and primary-supply flag, even though the systems view no longer uses them. The row's summary also still describes a flow arrow. Please trim the row down to the data the view actually uses, so the model matches the view and readers are not misled.

SystemSelectionViewModel's constructor copies every argument into a property or field. That includes Platform, SystemTypeId, ArrowPath and IsPrimarySupply. The parts the row really works with are Description, Systems, IsEnabled and IsAhusSystem, plus the connections and ahu used to seed SelectedSystem and, later, to push the choice back. The class summary still says each row has a description "with its flow arrow". I plan to drop the four unused properties and their assignments, and to reword the summary so it no longer mentions an arrow. SelectedSystem's initial lookup stays exactly as it is: it takes ahu?.SystemID for the AHU's own row, otherwise the first connection's SystemID when one exists, otherwise null.

I'm deliberately leaving the constructor signature alone. Removing parameters would ripple into every caller, and this should stay a one-file change. The platform, systemTypeId, arrowPath and isPrimarySupply arguments will just be accepted and ignored. Before removing anything, I still need to check that no XAML binding or other code reads these properties. A binding to ArrowPath would now fail silently at runtime instead of at compile time. A test should confirm that SelectedSystem is still picked correctly in the AHU case, the connection case and the empty-connections case.